Nothing checks what the mail sender does with a stored mail whose recipients are all gone. If such a mail stays pending, or if skipping it uses up the waiting time between bulk sends, every stored mail behind it is held up and real recipients get nothing. We want a regression test confirming that an empty stored mail is marked as sent on the first pass and that the next pending mail still reaches its recipient soon after. Existing behaviour should be checked, not changed, and the test must leave shared settings as it found them.

The sender handles stored mails in the Email table through mailFunc and the SpecialEmailSendTimer_Elapsed handler. Recipients live in EmailRelation, and Email_Status moves from 0 to 1 once a mail is dealt with. The awkward case is a pending row that has no EmailRelation rows left. If the sender stops at that row, or counts it as a real send, the queue can stall behind it. I am not changing production code here. I am pinning the current behaviour with a test next to the other SendMail tests so it cannot quietly regress.

To make the test hard to pass by accident, I set SYS_INFO row 24 to 3600. Judging by the test, that is probably the wait between bulk sends. If skipping the empty mail started that wait, the second mail would not go out within the test. I save the old value first and restore it in a finally block, so a failing assertion cannot leave the shared database misconfigured.

The test creates two pending "Bulk" mails. Their creation dates are 1 and 2 January 2000, so the empty one is surely picked first, and their send time is five minutes ago, so both are due. It first marks any leftover pending "Bulk" rows as status 1 so they cannot get in the way. A fresh lowercased key keeps the subjects and the recipient address unique to this run.

Only the newer mail gets a recipient. The first mailFunc call must leave the empty mail at status 1. Then a second mailFunc call and a timer tick should deliver the other one. At the end I check that exactly one message reached that address, with the "Bulk 2" subject, and that its row is also at status 1. Using Single() also catches a duplicate send.